The code that builds the test-schedule grids casts values to types they already have. Lookups of the NextTests and PreviousTests nodes are cast to XmlNode, and every AddColumnToGrid call casts dgv26_1 or dgv26_2 to DataGridView. These casts do nothing but make the code noisier and suggest a conversion is happening when none is, which misleads anyone reading or changing the setup. I want this section cleaned up with no change in behaviour: the same nodes are found or created, and the grids get the same columns, headers, tooltips and widths.

When this section loads, it looks up "DRP/NextTests" with DRPDoc.SelectSingleNode. If that returns null, it creates and appends an empty NextTests element. It then clears dgv26_1's columns and adds three columns through AddColumnToGrid before setting widths. The PreviousTests block does the same for dgv26_2, with a different header on the third column. Each lookup result is wrapped in an (XmlNode) cast, and each grid argument is wrapped in a (DataGridView) cast.

SelectSingleNode already returns XmlNode, so that cast cannot fail and adds nothing. The same is true for the grid casts, provided dgv26_1 and dgv26_2 are declared as DataGridView and AddColumnToGrid takes a DataGridView. That is probably the case, since the code calls Columns.Clear() and sets Columns[n].Width on them directly, but I will check both declarations and the helper's signature before dropping the casts. If either grid were a subclass, passing it without a cast would still bind to the same parameter, so behaviour would not change either way. I am removing the casts rather than adding typed wrappers or reworking the helper, because the goal is less noise, not a new abstraction.

The same pattern appears in the training section, where the PreviousTraining lookup and the dgvb2_1 columns carry identical redundant casts. I will clean those up at the same time so the forms stay consistent. In the Business Continuity Plan code, a DateTime is built with new DateTime() and then immediately overwritten with DateTime.Today. That collapses to one initialisation with the same value. I will leave column names, header text, tooltip strings and widths exactly as they are, because the save and load paths may rely on those names.

Nothing observable should change, so the main check is that the project still compiles cleanly with no new warnings. A test should pin down three things. First, loading a data file without NextTests or PreviousTests still creates those elements under the root. Second, a file that already has them is read unchanged. Third, both grids end up with three columns in the same order, with the same headers and the first two at width 150.